When printing, the paper size stored on the canvas tag is not always mapped to the right printer media. L判 and 2L判 photo sizes come out swapped, B6 is not recognised and falls back to A4, and landscape variants written with 横 attached to the size name are not matched. The correct paper must be requested for every supported size.

PaperSize_Set takes owner.CV1.Tag as a string, appends spaces, splits on space, and switches on the first token to choose a PageMediaSizeName, with ISOA4 as the default. Three problems follow. First, the "L2判" case maps to JapanLPhoto and the "L判" case maps to Japan2LPhoto, so the two are reversed, and the label "L2判" is probably not the spelling the tag uses; 2L判 is the usual name. Second, there is no case for B6, so it silently prints as A4. Third, if the tag writes orientation directly after the size, like "A4横", the first token never matches any case.

I'll fix the L判 and 2L判 mappings, add B6 mapped to JISB6, and normalise the string before splitting by replacing 横 with " 横長". That separates the size into sA[0] and leaves the orientation word as a later token, so the switch stays as it is. The tag formats the rest of the method expects in later tokens still need a check, so that 横長 lines up with them. A test should check that "A4横" gives ISOA4, that L判 and 2L判 give their own photo sizes, and that B6 gives JISB6.